Callers of the remote-call helper in the business layer have to pass a timeout and a header dictionary every time, and build the shop-code request header themselves, when they talk to the cloud. I want a simpler way to make these calls. It should use the default timeout, optionally take extra headers, and optionally add the shop code header. This cuts repeated boilerplate for the new cloud print-config sync.

Today the RemoteCall overloads either take an explicit timeout plus header dictionary, or a timeout alone. The timeout-only ones pass an empty header dictionary. The new cloud print-config sync code probably needs to call the cloud with the shop code attached. Without help, every such caller would repeat the _timeOut value and hand-build a "shopcode" entry from ShopConfig.Instance.ShopCode. I'll add two convenience overloads, one for dictionary content and one for byte content. Both use _timeOut and route through a single BuildHeaders helper, so the shop-code rule lives in one place. For dictionary content I'll pick GET when content is null and POST otherwise, matching how the existing isPost flag is used. Byte content always posts.

There are a few edge cases. BuildHeaders copies otherHeaders rather than mutating the caller's dictionary. It must not throw on a duplicate key, so it adds shopcode only if the caller hasn't already supplied one. A null otherHeaders yields an empty dictionary. One thing needs a look: the optional parameters could make a call ambiguous with the existing overloads. Tests should check that a caller-supplied shopcode is preserved, that shopcode is added when requested, that the input dictionary is unchanged, and that null content chooses GET.